The employment workspace's write actions have no end-to-end coverage against a running server. These are queuing a host allocation, closing a home gap with a new worker, correcting a host employee's identity, linking a host employee to its home employee, preparing a conditions comparison, and reconciling home pay conditions. Today the test farm is built without a message stream, so queued commands never reach the server. I want the test farm wired the way the real app wires it, and tests that run each action and check the resulting employment, identity, farm links and pay transitions. Without this, regressions in these flows go unnoticed.

The test fixture's `StartAsync` builds an `FmsBlazorHostState` and calls `SetFarm` with an `Organisation`, the API client and a commander. Every other slot is null, including the one the message stream occupies. The existing tests read cohorts, placement previews and bulk-move previews, and post only through the commander. Nothing has needed the stream until now. The commander methods that queue bulk work, such as `QueueHostAllocationAsync`, `QueueReverseHostAllocationAsync`, `QueueHostIdentityCorrectionAsync` and `QueueHostEmployeeIdentityLinkAsync`, probably send their commands through that stream. With a null stream they cannot work in tests, so I have to supply one before I can cover them.

I don't want a test-only fake that calls the server directly. I would rather build a real `Mediator` for the farm code and a user, and register consumers with `CentralMessageConfig.RegisterConsumers` against a `CommandWebClient` over the API client. That mirrors how the app's message configuration sets it up, so the tests travel the same route a grower's commands do. A fake would pass even if the registration broke. I'll leave a short comment saying the stream is wired as the message config does it, then pass the stream into the slot that was null.

Queued commands report back through `GetBulkProgressAsync`. Every queue test needs the same checks: the queue result succeeded, and the progress is neither still running nor failed. A small static helper can do that and hand back `NewLogMessages`. Per-item failures surface in that log and not as a failed run, so tests can assert on them. The identity-correction test uses this. After the first correction succeeds, a second correction is built from the originally read details. That one must be rejected with the message "Eli Grant: The Host employee's details changed since they were read; scan again." appearing in the log, and the run as a whole must still not be marked failed.

The tests for each flow should pin down observable results rather than internals. Allocating worker 34 to HILL2 should mark them already on target with host employee 233. It should give exactly one host pay transition at Level 1 dated today, and the worker's farm list should show BERRY1/34 and HILL2/233. Closing Eli's home gap with create-and-link should empty the gap scan and create home employee 35 under the right contractor and start date. Linking should work after the office gives Eli a Fast ID, with the candidate recommended and linkable. Preparing a conditions comparison should add an anchor transition on the host start. Reconciling home conditions should replace the local timeline, align the host's transitions from the scan window onward, and clear the host pay-alignment rows. A reconciliation whose first transition isn't on the employment start must be refused with "must start on the employment start".

The existing placement preview asserts that the first chosen worker is already allocated and that the second cannot be queued. The new allocation test queues worker 34 successfully against a cohort, and that cohort's flags differ from the preview's in one position. So 34 is probably now placeable, and keeping it as the "cannot queue" example would contradict that. I'll switch that preview to worker 33, which the cohort already lists as not on target, and keep the expected `(true,false),(false,false)` pairs.

Each test starts its own farm via `StartAsync`, so state from one queue run doesn't leak into another. The new usings for `Talredex.Worker`, `Yummy.Client.Central` and `Yummy.Types` cover the mediator, the central message config and web client, and the shared command types. The tests also rely on the seeded server data having Eli as the single home gap at HILL2 and HILL2 having exactly one host pay-alignment row. If the seed differs, those expectations need a look.